The edit dialogs for parties (local government units, State Treasury, natural persons, legal persons) are hard to read and keep in step. The cancel callback for the copy-data window has a misspelled name that is repeated in each dialog. Local variables have short, meaningless names, and the same name means different things in one file: a local-government record in one method and personal data in another. Some single-use temporaries just add noise. I want these dialogs to read clearly and consistently, with names that say what they hold, and no change at all in behaviour.

In this dialog, the method that loads a party checks the object's type three times: the owner variant of the local-government type, the exact base type, and the creditor variant. Each branch casts into a local called `dos`, fills `gminaUC1`, and sets `Tryb`. Further down, the handler that copies from the client list also uses `dos`, but there it holds a `DaneOsobowe` from `KlientForm26Ekw`. The scopes never overlap, so the compiler is fine with it. A reader is not: `dos` reads like "dane osobowe" and suits only the second use. I will call the casts `jst`, since each one holds a local-government unit, and leave `dos` only where it really means personal data.

The cancel callback is named `AnulijKopiujdane`, which misspells "Anuluj" and has the wrong casing on "dane". It is private and subscribed to `frmk.anulujEV` only in the copy button handler, so I rename it to `AnulujKopiujDane` and update that subscription. The sibling dialogs for State Treasury, natural persons and legal persons each have their own private copy with the same misspelling. I rename all of them the same way so the pattern stays uniform. While there, I give their creditor locals a clear name too, `wierzyciel` in place of `daw` and `odw`, and `bledy` for the error counter in `Sprawdz`.

Two temporaries exist only to be passed on the next line. One is `dane`, in the `tryb == 0` save path, which goes straight to `zapisziZamknijEV`. The other is `dr`, which holds the result of `kfrm.ShowDialog()` only so it can be compared with `DialogResult.OK`. I inline both. The evaluation order stays the same: `dajZaktualizowaneDane` is still called once before the event fires, and `ShowDialog` is still called exactly once, before the check. I considered also renaming the `dos` that holds `DaneOsobowe`, but the name fits there, so I keep the change small.

These are private members and locals, so nothing outside each class should depend on them. It is still worth a quick search of the designer files and the rest of the project for any leftover reference to the old callback name. Because the callbacks are wired up in code, one missed spot would show up as a build error, not as a silent break. The comments about the non-modal copy form kept in `frmk` stay accurate.

There is nothing new to assert, so tests should pin down that behaviour is unchanged. Opening the copy window and cancelling must still close it. Picking a person must still fill the fields. Saving in mode 0 must raise `zapisziZamknijEV` with the data from `gminaUC1`. Loading each of the three local-government types must set `Tryb` to 1, 0 and 2 respectively, and the creditor variant must still set `administratorCB`.